The Logger test that serves a generated tone over HTTP starts its local web server by launching "python3" through whatever the PATH lookup finds. On machines where that resolves to another interpreter or none at all, the server never comes up and the test fails for reasons unrelated to Logger. The test should reliably start the system Python.

The test builds a folder with ffmpeg, writes tone.mp3 into it, and then uses a serve delegate to start "python3 -m http.server" on a random port between 18000 and 18999, bound to 127.0.0.1. It then waits up to 5000 ms for ffprobe to read the file. The program name is bare, so Process.Start with UseShellExecute false resolves it through PATH. In test-runner environments PATH is probably trimmed or points at a virtualenv or shim. Then python3 is either missing or lacks a working http.server, and the WaitFor loop just times out.

I'll point the ProcessStartInfo at /usr/bin/python3 so the test uses the system interpreter no matter what PATH says. Putting that path into the serve lambda covers both the first start and any later call that restarts the server. The arguments and redirections stay as they are. The trade-off is that this assumes a Unix layout with Python at that location. That matches the test's existing reliance on ffmpeg and ffprobe. The other Support.Run calls still go through PATH, and I'm leaving them alone. The check is that the existing ffprobe probe succeeds within its timeout.